This form checks the result of opening or creating a workspace against an error-source value and a bare error code, 2002. The error information now comes from the instrument control library, so these checks should use that library's named values instead of the old ones and the magic number. The behaviour must stay the same: a successful open or new workspace shows no message, and any failure shows the error. Only a missing workspace file should offer to remove the entry from the recent-projects list. Using named values keeps this tied to the library.

There are three places in this form that call ws.Open() or ws.New() and decide success by comparing err.ErrorSource with ATErrorSource.notset. The recent-workspace handler shows the error message. Then, only when err.ErrorCode equals 2002, it asks whether to remove the link from the recent projects. The open-dialog handler only shows the message. The new-workspace handler shows a warning and returns early, so it never touches the recent list or raises its event.

The error vocabulary now belongs to the MelleVex.Instruments.AWG4000.Control namespace. It has an ErrorSource enum whose "no error" member is ErrorSourceNone, and an AWGErrorCodes enum with a member for a workspace file that does not exist. ATError.ErrorSource and ErrorCode are compared as integers, so I cast both enum values to int at each comparison. I replace 2002 with AWGErrorCodes.WorkspaceFileNotExist. I need to confirm that this member really has the code that ws.Open() reports for a missing file, which is probably 2002. If it does not, the "Remove link" prompt would quietly stop appearing. I also reword the two comments so they no longer refer to notset or the number.

Importing the Control namespace causes a name clash. The loop that resets back colours declares its variable as Control, which would now be ambiguous with System.Windows.Forms.Control. Another new form avoids the clash by aliasing the namespace as Ctl, and one dialog file adds using aliases for the enums that appear in both Classes and Control. Here I take the plain import and fully qualify System.Windows.Forms.Control in that one loop. The clash is limited to that spot, and the enum names stay readable at the comparisons. I should still check whether ErrorSource or anything else in this file now resolves to two types at once.

Tests should cover these cases. A successful Open or New shows no message box. A missing workspace file shows the error and then the removal prompt. Any other failed open shows the error only, without the prompt. A failed New returns before the recent list or the event is touched. The back-colour reset should still visit every child control.